The defend-tower map test only checks that tapping the tower's flag opens the defend popup. It never confirms that the card lets the player page through the first wave's enemies, or that it shows the ambush price. A regression in either would go unnoticed.

Right now the test puts the tower in state 4, with an attack started a minute ago. It taps the mission flag, asserts that Popups.Current is a DefendTowerPopup, then taps btnDefend and expects to land in Combat. So the only thing covered is that the popup appears. Nothing checks what the card actually shows, so the enemy pager and the ambush cost could break silently.

I'll keep the IsType assertion but use its return value to find the FrontFace transform. Then I tap window/btnNext and read the window/enemy label. The expected text is "Enemy 2 of 2", so this wave probably has two enemies. I also read btns/costAmbush/cost1/ambushCost and expect "5". Both values depend on the mission data behind mission10002, so a data change will break the test, and that's intended. Tapping btnNext before btnDefend changes no state, so the Combat transition that follows should still hold.